Batch evaluation in the barcode web app is flaky. When two requests first touch the shared batch evaluation manager at the same moment, each can end up with its own manager. On top of that, when an evaluation fails on a worker thread, it writes straight to the page's status panel, which is unreliable. Both paths need to behave predictably under concurrency.

The property getter for the BatchEvaluationManager checks whether the application-state entry is null and, if so, creates and stores a new manager. Nothing guards the gap between the check and the store, so concurrent first requests can each build a manager and overwrite one another. State kept on the losing instance is then lost. I'll wrap the whole check-and-create in Application.Lock() with a finally that calls Application.UnLock(). That makes the initialization atomic, and the lock is released even if construction throws. A static lazy field is another option, but it would change where the manager lives. Keeping it in Application state and using the built-in lock is the smaller change.

In the evaluation catch block, the code calls statusPanel.AddMessage from the separate thread. The existing comment already says the message goes to session state and the request thread reads it back after the wait, so the direct UI call is redundant and touches a page control off-thread. I'll drop it and keep the session path. A test should show that parallel first accesses return the same instance, and that an evaluation error still reaches the user exactly once.